In the dialog controller, the boolean parameters of Dia_Paused and DisableVehControls are named `a`, which hides their meaning. One says whether the pause dialog shows, the other whether the vehicle controls stay active. Readers misread them easily. The names should say what each flag means, with behaviour left exactly as it is.

Dia_Paused takes a single bool `a`. It always sets AudioListener.volume and Time.timeScale to zero, whatever `a` is. It then uses `a` to toggle the paused panel and allBG, and passes `!a` to DisableVehControls. That method also takes a bool `a` and applies it with SetActive to Player, joyStick, Btns and map. So its flag really means "active", even though the method name reads like "disable". With both flags called `a`, the negation at the call site is confusing. The doc comment even says "whatever a is". I'll rename the first to `show` and the second to `active`, and update the doc comment to match.

Renaming DisableVehControls itself would be clearer, but its callers, probably button handlers and other scripts, would then need a look. The method is public and may be wired from the inspector. So I keep the method names and change only parameter names, which callers don't see. The same cleanup of one-letter names is happening in the other scripts. No behaviour changes, so there is nothing new for a test to pin down beyond the existing pause and control toggling.